The axis rename popup never shows its "Current Axis Name:" label, so users type a new name without seeing which axis they are renaming. Each time the dialog opens it also leaves its form and font behind. The label should show in full, and the dialog should release its resources once it is answered.

The handler builds nameLabel with the text "Current Axis Name: " plus curItem, at location (0, 0) in white. It never adds nameLabel to popup.Controls, though it does add newNameBox, okButton and cancelButton, so the label never appears. Adding it is the fix. I also turn on AutoSize so a long axis name is not clipped at the label's default width. Whether a longer label overlaps newNameBox at its position still needs a look.

The popup form is shown, and its result and text are read, but the form is never disposed. I dispose it after the answer has been handled, and dispose newNameBox.Font as well. That matches how the other dialog loop now releases newF and tb.Font. Before I do that, I need to confirm that newNameBox's Font is an object made for this dialog and not the inherited default, since disposing a shared font would harm other controls. The disposal sits after the checks on the result, so it probably runs on OK and on Cancel. A test should open the dialog and check that the label is visible and complete. It should also open and close the dialog many times and check that handle counts stay flat.